Three minigame tutorials (the Identify Daldedor one in this file and two others) each build their three tutorial pages, the page-nav container and its three page buttons with their own copy of the same loop. That copy-paste lets them drift: a fix or layout tweak to one tutorial's paging will not reach the others. This file also keeps a private widget helper that does exactly what the shared one already does. The page-building code should exist once and be used by all three tutorials. Names, positions and button wiring must stay as they are, and the Memory Match pages must still sit higher than the others.

Right now the Identify Daldedor tutorial builder makes its own list of three `UIWidget` pages named Page1 to Page3 under the background, at the origin. It then makes a PageNav widget at (0, -250) and three 40×40 PageButton sprites spaced 60 apart, at x = -60, 0 and 60. Each button is wired to the tutorial's `OnPageBtnClick`. The other two tutorials repeat this block nearly word for word. Memory Match differs in one place: its pages sit at y = 200 instead of 0. This file also builds every plain widget through a private `IdWidget`, which has the same signature and body as the `Widget` helper the other partial file already declares on `PrefabBuilders`.

The problem is duplication, not broken behaviour. Three copies of the paging block are three places to keep in step, and `IdWidget` is a second name for the same thing. Because `PrefabBuilders` is a partial class, `Widget` is already reachable here. So I can delete `IdWidget` and call `Widget` at every site in this file: the tutorial background and covers, the timer callout, the manager's left and right covers, the capture-mode frames and the info widgets. None of those builds should change, since the two helpers are identical.

For the paging I'll add one shared builder next to `Widget`. It takes the parent transform, the background widget, the tutorial component and an optional page Y offset, and returns the pages list, the nav widget and the nav-button list as a tuple. Each call site then deconstructs the result into the same local names it uses today. The `Set` calls that assign `_pageWidgets`, `_navContainer` and `_navBtnSprites` stay as they are. I'll type the tutorial parameter as `MonoBehaviour` so it fits `IdentifyDaldedorTutorial`, `MemoryMatchTutorial` and the third tutorial alike. `B.Button` only needs a target and a method name.

I considered passing the whole layout (nav position, spacing, sizes) as parameters. Only the page Y actually varies, though, so an optional `pageY` defaulting to 0 covers all three callers. Identify Daldedor and the other zero-offset tutorial pass nothing, and Memory Match passes 200f. Anything more would be options no caller uses.

A few things need care. The GameObject names Page1 to Page3, PageNav and PageButton1 to PageButton3 must not change, in case anything finds them by name. The call must stay at the same point in each builder so sibling order under the root is preserved. In this file that is after the timer sprite and before the play button. In Memory Match the play button is parented to `nav.transform`, so the helper has to return the real nav widget, not a copy. `List<>` is still used here for the countdown objects, so the collections import stays.

A test should build each of the three tutorial prefabs and check the following. There are exactly three pages under the background with the expected names, at y = 0 for Identify Daldedor and y = 200 for Memory Match. PageNav sits at (0, -250). The three buttons sit at x = -60, 0 and 60 with size 40×40, and each one sends `OnPageBtnClick` to that prefab's tutorial component. The tutorial's page, nav and button fields point at those same objects. A quick check that the Identify Daldedor manager's covers and frames still build, with the same names and positions, would also confirm that swapping `IdWidget` for `Widget` changed nothing.